Saving a building object (stavební objekt) fails or misbehaves when any of its optional fields are empty. Missing values, such as municipality codes, completion date, connection codes, floor counts, areas, the global ID, validity date or the ISKN building ID, are passed to the database as plain nulls, and OLE DB does not treat those as database NULLs. The same problem affects the proceedings ID (RizeniId) when saving a protection method for an object. These records must insert and update correctly, storing NULL in the columns whose values are missing, so partially filled objects from the register can be saved.

Today cmdStavebniObjekt builds a text OleDbCommand and adds one parameter per column, in the exact order of the Insert columns and Update placeholders. Each parameter's Value except the house number is set straight from the matching property of RnStavebniObjekt. The doc comment says so openly: "Null nullable values are assigned as they are." The command for the protection method of an object does the same with zpusobOchranyObjektu.RizeniId.

That is the root of the problem. When a Nullable<T> with no value, or a null string such as ZmenaDetailu, is assigned to OleDbParameter.Value, the parameter ends up holding a CLR null. OLE DB does not send a CLR null as SQL NULL. It treats the parameter as having no value at all, so the statement probably fails with a missing-value error instead of writing NULL. DBNull.Value is the only value the provider reads as a real database NULL. So every parameter whose source can be empty has to fall back to DBNull.Value.

I am using the (object)x ?? DBNull.Value form right at each assignment. Boxing an empty Nullable<T> gives null, so the coalesce picks DBNull.Value. A present value boxes to the underlying T, which the provider already handles. A null string is caught the same way. I considered skipping a parameter when its value is null, but that would shift every later placeholder, because binding is positional. The comment about parameter order exists for exactly that reason. A shared helper method would also work, but the inline form keeps each line self-contained and keeps the declared OleDbType and sizes visible where they are set. The doc comment needs to change to say that nulls go out as DBNull.Value.

I leave some parameters alone. TypKod, IdTransRuian and Kod keep their direct assignments, as do ZpusobOchranyKod and TypOchranyKod in the protection command. These are probably required, non-nullable properties, and Kod is the key. I should still confirm that in the model types. Applying the coalesce to a non-nullable value type would do no harm, since a boxed struct is never null, but it would suggest optionality that does not exist. The house number parameter is built with string.Join over the list, so it is never null. An empty list gives an empty string, not NULL, and I keep that behaviour. I should also check that CisloDomovni itself can never be null, since the foreach would throw on it.

There are a few edge cases. An empty ZmenaDetailu string is still sent as an empty string, not NULL. Only a real null becomes DBNull. Nespravny is sent as NULL when unset, which assumes the column accepts NULL. The same goes for every other column that now receives NULL, so the table definitions deserve a look. The reading side (naplnit, and whatever loads the protection records) probably already maps DBNull back to null, but I should verify that so a save and reload round-trips cleanly.

A test should save a StavebniObjekt with every nullable property left null through both the insert and update paths. It should confirm the statement succeeds, that those columns read back as NULL, and that reloading gives nulls on the model again. A second case should fill every field and confirm the values still persist unchanged. That guards the positional order and the declared lengths. A third test should save a protection-method record with RizeniId null and one with it set.